When the CA certificate is missing or expired and gets regenerated, the code still works with the old, stale CA object. The CertificateIssuedBy flag updates on ClientInfoes are also never persisted. Client certificate state then goes wrong after CA generation or rollover. The wanted outcome is that the fresh CA is used and the flag changes are saved.

When `ca` is null or expired, the code calls `GenerateCaCertificate()` but leaves the local `ca` as it was. Everything after that in the method works with null or the expired certificate rather than the new one. I'll reload it right after generation with `GetCaCertificate(true)`. I'm assuming the `true` argument forces a fresh read past any cache, which I still need to confirm. Reusing the existing getter seems better than having `GenerateCaCertificate` return the certificate, because that would change its signature and its callers.

Separately, two blocks load `ctx.ClientInfoes`, then use `ForEach` to flip `CertificateIssuedBy`. One sets false to true. The other, in the newCA-to-CA move, toggles true to null and anything else non-null to true. Neither calls `SaveChanges`, so the edits are lost when the context is disposed. That happens even though the move logs "All newCA configuration moved to CA". I'll save right after each update, inside the same context scope. Tests should check that regeneration yields a non-expired CA for the later steps, and that the flag transitions persist when read back from a new context.